When a half-worked material vanishes from the anvil or the grindstone, the stand keeps the work already done on it. The next material placed there then starts with leftover progress instead of from zero, so it finishes too early or comes out wrong. Each new material should start from scratch.

In the update loops of Anvil and GrindStone, any entry in materialsIn flagged killMe is nulled and removed. amountOfWork is left untouched. It is a counter on the stand, not on the material, so after a half-processed piece expires the stand still holds that progress. The next piece put down inherits it. I'll reset amountOfWork to zero when the material goes away.

On the grindstone, I'll reset it directly inside the removal branch, since it seems to hold one item at a time. The anvil's materialsIn may hold more than one piece, so I'll only reset once the list is empty after the removal pass. That way the remaining items keep their shared progress.

The new StandTests case drives the scenario. It forges material, lets it vanish mid-work on stand 2, then feeds in a fresh piece. After one tick it asserts that Game.Stands[2].materialOut is a SHURIKEN. That pins down that stale work does not leak into the next product.